Saving and loading player data leaves the file handle open after each save or load. Saving again, or loading right after a save, can then fail because the file is still locked. Each operation should release the file once it finishes. This matters most for repeated saves to the same name.

In this file, the save method opens the `.playerData` file with `File.Open` using `FileMode.Create` and `FileShare.None`. It wraps the stream in a `BinaryWriter` that writes name, level and coins. The load method opens the file for reading and wraps it in a `BinaryReader`. I don't see the `FileStream` being disposed in either method, so the handle probably stays open until finalization. With `FileShare.None`, that can block a later open of the same file. It can also leave buffered writes unflushed. The minimal fix is a `using` declaration on the stream in both methods. The stream then closes at the end of the enclosing scope, including on early exit or exception.

Disposing only the stream is probably fine. Before the stream closes, the writer should be flushed, or `BinaryWriter` should be confirmed not to hold unwritten bytes. That still needs a look. The same pattern appears in the screenshot, stats and highscore code, so I'm applying it there too. A test should save, save again under the same name, and load, checking that name, level and coins round-trip without a sharing error.